The diagram-maintenance code no longer builds against the shared libraries it depends on. Several members it uses were renamed elsewhere: the MDG technology's tag lookup for a stereotype, the template registry's package property, and the configuration path builder. The bare `Configuration.SingletonRegistry` reference also stops resolving. This file needs to catch up so the add-in compiles again, with no change in behaviour. Template lookup, template creation, diagram lookup and quick-link export should all work as before. Other code also needs a way to build a notes-style element link from just an element.

Today this file calls `MdgTechnology.GetTagNames(stereotype)` to find the tag names defined for an element's stereotype. It reads `templateRegistry.RootPackage` in several places: to scan diagrams for one showing the element, to add a new free-text diagram, to load template elements, to add a missing template element, and to check whether an element sits directly in the template package. It builds the template package path with `ConfigurationElementBuilder`. None of these names match the shared code any more. The tag lookup is now `GetStereotypeTags`, the registry property is `TargetPackage`, and path resolution lives in `DiagramConversion.ElementPath`. Other files are already being moved over the same way, for example the modeling-language code that now builds an `ElementPath` and calls `ResolveElement`. So this file is simply one of the stragglers.

The fix is a straight rename at each call site, not a new abstraction. I could keep a `RootPackage` property on `TemplateRegistry` that forwards to `TargetPackage`, or wrap the old builder name. But that would leave two names for one thing, in code that other files are already leaving behind. Since every use here is internal to this namespace, renaming the uses is cleaner. The null checks around the package stay exactly where they are, so a registry with no package still takes the same branch as before. `CreatePackagePath` keeps the same path string and the same `true` argument. Only the type that parses the path changes.

The `Configuration.SingletonRegistry.Register` call in the `TemplateRegistry` constructor is a different kind of break. Probably some name `Configuration` is now visible from inside `App.DiagramMaintenance` and shadows the top-level one. Prefixing the call with `global::` pins it to the intended root type without renaming anything else. I'd rather do that than add a using alias, because it is a single call site. The other files take the same approach, fully qualifying `System.Environment` and the `PackageLocator` types where names now collide.

Next to `BuildElementLink`, which builds a link from the element's GUID and name, callers need a variant that takes only the element and defers to `ElementLinks.BuildElementLink(element)`. I'll add it as a thin internal static wrapper next to the existing link helpers. I won't guess what that overload outputs beyond what its name says. Its callers still need a look to confirm they expect that format.

For edge cases, the membership check compares `element.PackageID` with `this.TargetPackage.PackageID`. That holds only if the package has been resolved by then, the same assumption the old code made with `RootPackage`. The rename must not change that ordering. If `GetStereotypeTags` returns null for an unknown stereotype, the caller has to cope with a null list, as it did before when no MDG technology was present. Whether the new method can return null at all still needs a check.

A test should pin down behaviour, not names. With a configured template package, loading template elements should return the same set. Asking for a missing stereotype should create the element in that same package. An element placed in the package should be reported as a template. A registry constructed fresh should still register itself under its type name in the singleton registry.